In the album ranking code, every branch that narrows App.albums ("type", "endHot", "ova", the region codes KR/TW/JP/CN, and the later 綜/劇 pass over _albums) builds its result in a local list named sss. The name says nothing about what the list holds, which makes these near-identical blocks harder to read and review. Rename that temporary list everywhere to something that describes its role as the filtered, sorted subset, without changing any filtering, sorting, label text or error handling.

Right now each ranking branch follows the same pattern. It creates a new List<Drama> called sss and sets rankLabel.Text to a branch-specific string. It walks App.albums, adding entries whose tags or titleEx contain a key. It then sorts sss descending by clickTotalCnt with a delegate inside a try that logs "[SORTERROR]" on failure, and finally assigns sss to _albums. The trailing block for args "綜" or "劇" does the same, but it walks _albums instead of App.albums and does not touch rankLabel. The logic is fine. The problem is only that sss is an opaque name repeated in five blocks.

I'm renaming the local to filtered in every branch. It describes what the list is: the subset of albums that passed the branch's test, later sorted and published to _albums. I'm deliberately not pulling the repeated filter-and-sort code into a shared helper or turning it into LINQ, even though the duplication invites it. That would change structure and possibly behaviour. List.Sort is not stable, OrderByDescending is, and a lambda with a predicate would also change the exception surface the catch handles. This task is a readability pass, so identifiers are the only thing that should move.

Scoping needs checking. Each sss is declared inside its own else-if block or inside the separate if block, so reusing the same new name filtered in every block causes no conflict. The 綜/劇 block is a sibling if that follows the else-if chain, so its declaration also sits in its own scope. I also have to make sure filtered doesn't shadow or clash with a field or another local of that name in the enclosing method. I'll check the rest of the method. If something called filtered already exists at method level, the compiler will reject the nested declaration, so that error would surface immediately anyway.

The catch blocks use e as the exception variable. That is unrelated to the rename and stays as it is. The region branch's txtKey mapping, the tag keys "全", "ova" and "劇場", and the label strings all stay byte-for-byte identical. I need to rename every occurrence in each block: the declaration, the Add call, the Sort call and the final assignment to _albums. Missing one would leave a reference to an undeclared sss and fail to compile, which is at least a loud failure rather than a silent one.

No other file should need to change, because sss is purely local. Nothing outside these blocks can reference it. The later code that builds the ObservableCollection<ListRow> from _albums is unaffected, since it only sees _albums.

For verification, a successful build is the main check. Beyond that, a test or manual pass should confirm that for each index value ("type" with some tag in args, "endHot", "ova", and each of KR/TW/JP/CN), the resulting _albums holds the same items in the same descending clickTotalCnt order as before. It should also confirm that rankLabel shows the same text and that args "綜" or "劇" still narrows whatever _albums the earlier branch produced by titleEx.